Typing into a cell of a nested (child) table in the PE Advisor grid misbehaves. The key handler decides whether a column is a related lookup field using the top-level table's columns, so the wrong column is checked. Keys typed into nested-table cells should be handled by the nested table's own column, without logging faults.

Right now the key handler takes the current cell's ColIndex, subtracts the indent count, and looks that index up in e.TableControl.TableDescriptor.Columns. That descriptor belongs to the top-level table. For a row in a nested table the grid's column index counts the nested table's own columns, so the lookup lands on an unrelated top-level column or runs out of range. The IsRelatedField check then blocks or allows keys for the wrong field, and it can probably throw, which is where the logged faults come from. I will ask the table model for the column at the current row and column with GetColumnDescriptorAt. That resolves to the descriptor of whichever table owns the row. I prefer this to rebuilding the nested descriptor by hand from the record.

I leave the colIndex > 0 guard as it is. A test should type a value into a nested table's PropertyValue cell, press Enter, and then check two things: no Warn-or-higher log events, and the saved value. The AddRow test helper also needs to commit its last drop-down choice with Enter.